Reloading the additional copy print settings for a station duplicates rows in the shared list. Each reload appends everything it loaded on top of what is already there, so the list grows with every save. The list should show each setting once. If a reload returns nothing, the current list should stay as it is.

SetAdditionalCopyPrintSettings calls GetAdditionalCopyPSData. When the result is non-null and non-empty, it adds every item to AdditionalCopyPrintSettings without clearing the collection first. The doc comment even describes the duplication as intended. The reload already returns the rows the station held before, so every call duplicates them. It runs on the save path before PSRepository.Update, so repeated edits keep piling up copies. I'll clear the collection inside the existing non-empty check, right before the adds. That way an empty or null reload still leaves the current rows alone instead of wiping the view. I'm clearing in place rather than assigning a new collection, probably because bindings hold the existing instance. The doc comment needs rewriting to match.

A related fix belongs in the save handler. For a new setting, clear its station links before adding the current one, so a link left behind by a failed save is dropped. Also stop reloading and swapping the model when Update fails. A test should pin down two things. Calling the method twice gives no duplicates. An empty reload keeps the existing rows.